When a linkage object is received, it is added to the device's custom linkage list box with no further checks. As a result, linkages that were built from another template, or that belong to a different device, can appear in the list for the device being edited. Only linkages that match the template for this kind of device should be listed, and only if they are actually children of that device. This keeps the list accurate.

Right now the callback takes the new object and, if it casts to UiLinkage, builds a LinkageInfo from its FullName, Description and the linkage itself. It then calls customLinkageListBox.SetItem, so any linkage that arrives here shows up for the current device node. I need two filters. The first is the template: a DDC block base device (checked with UiNameObject.IsDerivedFrom against UCLSID_DDC_BLOCK_BASE on m_DeviceDataNode's class id) uses template 0x80000200. Everything else uses 0x80000201. I compare the linkage's LinkageTemplateID against whichever value applies.

The second filter is ownership. The linkage has to be a child of the current device. Rather than trusting some parent field, I ask UiNameObjectManager.Single.GetChildNameObject for the device's UCLSID_LINKAGE children over m_Communication. In that asynchronous callback I add the item only if the returned list contains an entry with the same Id. This lookup is a round trip for every new linkage, which is acceptable given how rarely linkages are added. The callback also has to handle a null list and null entries by adding nothing. SetItem now runs inside a nested callback, so I should check that it is still safe to call from that context. A test should show three cases: a matching-template child linkage appears, a wrong-template linkage is skipped, and a linkage not returned as a child of the device is skipped. Both the DDC block base device and the other device kinds should be covered.